When you move between an intervention's tasks with Precedent/Suivant, the task form keeps using the first opened task's read-only state and field rules. A control task reached from a cleaning task can then move on without its required report. Each task should get its own personalisation, so that its required fields are enforced.

In the task form view model, LoadPersonnalisation is guarded by _persoLoaded. Its own comment says it runs once per instance and that moving to another task keeps the first task's read-only state and field rules. Navigating with Precedent or Suivant reuses the same view model and calls Init with a different tacheIntervention, so the flag is still true. The new task inherits rules worked out for a different TypeTache. This breaks rules that depend on task fields, such as tacheintervention.DescriptifCompteRendu.required conditioned on ${TypeTache}=TYPE_TACHE#CONTROLE.

The fix is to reset _persoLoaded in Init when the incoming task differs from Entity, before base.Init runs. Re-initialising the same task keeps the cached state. I prefer this to dropping the guard entirely, which would reload personalisation on every Init call. I also update the method's comment. The test opens ITV1's cleaning task TI2 with the report required on control tasks. It goes back with Precedent to TI1 and checks that the Tache screen shows "Contrôle de combustion". Then it taps Suivant and expects the "Erreur validation message" warning, which proves TI1's own rule applies.